If a request arrives and the driver acknowledges it on its receive thread while a caller has a message set but not yet sent, the acknowledgement overwrites the caller's message. A queued NACK then never goes out. The caller's message should be sent unchanged.

Today the driver keeps one shared msgEnvioSenior field. When the receive loop sees that a message needs an answer (RespondeMensagemRecebida), it assigns a new R00_03RecebidaAceita to that field and calls EnviarPacote. A message that another thread has set but not sent is replaced, and that thread then sends the acknowledgement again instead. A lock around EnviarPacote alone would not help, because the overwrite happens between the set and the send. Changing every caller to pass the message in would be a wide API change. Instead I make the backing field a ThreadLocal, so each sending thread keeps its own message, and route every internal read and write through the property.

The catch is that a message set on one thread is no longer visible to another. Conectar and the reconnect path still work, because they set and send on the same thread. In the reconnect test, however, the R00_07DriveAlive assignment has to move inside the thread that calls EnviarPacote. In the NACK test, the server should send a request after the NACK is set and before it is sent. The test then checks that the acknowledgement arrives, with 3 at offset 4 of the frame read back. It also checks that the NACK still goes out intact afterwards.